Opening a whale's detail view in the illustrated book and then going back to the list leaks memory. The per-instance material copies on the whale model's skinned mesh stay alive after the model is destroyed. Repeated browsing should release them so memory stays flat.

StateExit_Detail stops the call, hides the marker, nulls m_WhaleAnime and destroys m_WhaleObject, but it does nothing about materials. Any access to Renderer.materials on the model, probably while setting it up for the detail view, makes Unity instantiate per-renderer copies. Destroying the GameObject does not free those copies. They linger until an unload of unused assets, so each visit to the detail view leaves a set behind. The fix is to get the SkinnedMeshRenderer with GetComponentInChildren before destroying the object and call Destroy on every entry of rend.materials.

Reading .materials here creates copies again if none exist yet, but I destroy whatever it returns, so the count still stays level. Using sharedMaterials would risk destroying the shared asset, so I avoid it. I guard against m_WhaleObject being null and against no renderer being found. This only covers the first SkinnedMeshRenderer. If the model has other renderers, they still need a look. A test should enter and leave the detail view repeatedly and check that the Material object count does not grow.